In the barcode class, the Intelligent Mail sequence-number property and the formatted-value property each keep their result in a local called `num`. The name says nothing about what the value is, so both are harder to read. They should use a descriptive name, and their behaviour must stay exactly the same. This goes with similar clean-ups of vague local names across the codebase.

The IntelMailSequenceNum getter starts with an empty string. When IsIntelligentMail is true and DecodedValue has at least 20 characters, it takes a substring. If the character at index 5 is '9', it reads six characters from index 14. Otherwise it reads nine characters from index 11. The formatting property further down reads that getter into a second local also named `num`. If the value is not empty, it appends a dash and the value, between the mailer ID and the zip. The ID and zip parts already have meaningful names (barCodeId, serviceTypeId, mailerId, zip). The generic `num` is the one that says nothing, and it reads like a number when it is actually a string.

I'll rename both locals to `sequenceNum` so they match the property they hold. Both are method-local, so nothing outside these two members depends on the name. I'll leave the substring offsets, the length check, the '9' branch and the order of appended parts untouched. A test should pin down the formatted output for a decoded value with '9' at index 5 and for one without it. It should also cover a short or non-Intelligent-Mail value, where the sequence part is left out.